In the gameplay test harness, picking a smile from the chat's Smiles tab doesn't work end to end. The smile buttons have no smile images to show. The player's avatar has no balloon that animates the chosen smile. We need the smile flow wired up like the phrases tab, so a test can click a smile and check which smile sprite appears above the sending player.

Right now the player view built here has a Timer and a TouchAvatar but no balloon smile animator, so nothing above a seat can show a smile. The SmilesChatTab gets its SmilePrefab from the "GamePlay/Smile" UI prefab, and that PhraseView's Smiles field is never filled. A clicked smile button probably has no sprite data to pass along, and there's nowhere to display it. I'll add a BalloonSmileAnimator child to each player. I'll also populate its Smiles through the existing Sprites helper, and do the same for the smile prefab before storing its gameObject. Both need the same codename set, so I'll keep one static array next to SeatNames, holding "smile_happy" and "smile_sad". That way the two can't drift apart.

I'm using the same Add/Sprites helpers as the rest of the file rather than building sprites another way, because the harness already depends on them for named lookup. The sprite names have to match the codenames, since the test asserts on sprite.name. I should check how BalloonSmileAnimator and PhraseView use Smiles, probably by name lookup. The test should click "Game/ChatView/SmilesChatTab/Grid1/Smile(Clone)" and wait on game.Players[0].BalloonSmileAnimator.Smile.sprite. Then it should assert that the sprite is "smile_happy", which pins down both the prefab's sprites and the animator's sprites.